The effect scripts are hard to read because they are full of redundant casts: every null check wraps both sides in `(Object)` or `(UnityEngine.Object)`, null assignments carry a type cast, and some values are cast to the type they already have. Please clean these up in `IcicleFormEffect` and the related effect and skill scripts so they read like normal Unity C#. Behaviour must stay exactly the same, especially how destroyed objects count as null.

In `IcicleFormEffect`, the prefab getter and both `parentTrans` checks cast each side to `Object` before comparing with null. `StopEffect` assigns `(Transform) null`, and `emitRate` is cast to `float` before being stored in `emissionRate`. The catch is the comment above `Update`: a destroyed target has to compare equal to null, and that only happens through `UnityEngine.Object`'s overloaded equality. When I drop the casts, the fields are still `UnityEngine` types. `parentTrans` is a `Transform`, and `prefab` is probably a `GameObject`, so the compiler still chooses Unity's operator and the lifetime-aware check survives. That is also why I keep plain `!= null` and avoid `is null` or `?.`, which look tidier but skip the overload. Those would let `Update` follow a destroyed transform and throw.

Assigning a bare `null` to a `Transform` field works the same way. Removing the `float` cast on `emitRate` is only valid if the parameter already converts implicitly to a float. That is probably the case, but I'll check the signature. The same cleanup applies in `FrozenOverlay`, `FrostWing`, `FireWings`, `ThunderBlast`, `ThunderBeacon`, `StunBurst`, `FireRapidEffect`, `EarthKnight` and `PitGenerator`, and other files probably need the same look. A test should pin down that after the parent `Transform` is destroyed, `Update` stops moving the effect without throwing, and that the prefab getter reloads once the cached reference has been destroyed.